A date or number wheel in the picker does not keep the row it opened on or was scrolled to. The first drag snaps it and reads a different row than the one in the middle. The wheel's row should be the one it visibly centres, so a picked value does not jump when touched.

I see two ways of setting a wheel's row in IntegerScroll, and they disagree with each other and with the snap in Update. ScrollToRow stores curRow = row but sets verticalNormalizedPosition to row / (rowCount - showCount). That treats row as a count from the bottom and does not centre it. MoveToRow uses the same position formula and also stores row itself as curRow. The snap probably reads the centred row counted from the top, roughly rowCount − position·(rowCount − showCount) − showCount/2. So after either call, the first drag replaces curRow with some other row.

I want to keep each method's meaning for its callers. ScrollToRow's row is the row to centre, so I derive the position from it: (rowCount − row − showCount/2) / (rowCount − showCount). MoveToRow's row stays a count from the bottom, so I derive curRow from it with the inverse formula. showCount/2 is integer division, as the snap's presumably is. rowCount must still exceed showCount. Rows close to either end might map to positions outside 0 to 1, and that needs a look.

A test should open a date picker on a day and check that curRow is unchanged after a forced drag and one Update step. It should also call ScrollToRow(10) and check that the snap then reads 10.